The date-range combo box builders in the reports edit page have clumsy code. Each one declares a numbered local (Item0, Item1, Item2), and two of them do nothing with it but return it. Tidy these helpers so they read cleanly, with no change to the items produced or to which item is selected.

BuildThisMonthItem, BuildPast30DaysItem and BuildPast3MonthsItem each create a RadComboBoxItem in a local named Item0, Item1 or Item2. The numbering is probably left over from when the items were built together in one method. Now each item sits in its own helper, so the suffix means nothing. The "This Month" and "Past 3 Months" builders only assign the item and return it, so they can return the constructed item directly. The "Past 30 Days" builder still needs a variable because it sets Selected = true before returning, so I keep a local there and just call it Item.

This is cleanup only. The texts "This Month", "Past 30 Days" and "Past 3 Months", their values "0", "1" and "3", and the fact that only Past 30 Days is pre-selected must all stay exactly as they are. Nothing else has to change. A check should confirm the combo box still lists those three items with those values and defaults to Past 30 Days.